The main menu draws every top-level option as usable, whatever the user is allowed to do in the selected company. Options the user has no permission for in that company should appear disabled, and this should refresh on a company switch. Sortir must always stay usable.

DibuMenupral currently reads only IdOpc and the label text from opcionsmenu where NumOpcio=0. It builds a Label for each row with nothing about permissions, so every option is enabled. The permission rows live in menuempresausuari, keyed by IdUsrEmp. I can fold the check into the same select as an "IdOpc In (subselect)" column. That is cheaper than a second query per label. Since the value comes from ValidarUsuari.codiEmpUsr, I switch from con.executaSelect with a concatenated string to a MySqlCommand with a parameter. The idioma column name still has to be concatenated.

Option 9 (Sortir) must stay enabled even without a row, or the user could not leave. MySQL returns the IN result as a number, so I compare CInt(lector(2)) to 1. I still need to check that a company switch calls DibuMenupral again and that codiEmpUsr is updated before it does. The test should pin down that option 8 is enabled before the switch to 9011 and disabled after it, and that 9 stays enabled. In the fixture, 9011 has a row for option 1 alone.